The "don't show again" notice about a missing authorized signing person in the tax declaration form is keyed as "NotifyAuthorizedPersonNotSet". The configurator expects these notice keys to start with a specific prefix, which this key lacks. The key should carry that prefix so the notice's setting is recognized the same way as the other notices.

In the tax declaration form presenter, when no authorized signing person is chosen, messageNotShowAgainPresenter gets an information text, a caption and ConfigurationKey "NotifyAuthorizedPersonNotSet", then ShowView is called. The key lets the presenter remember whether the user asked not to see the notice again. The configurator requires these keys to begin with a prefix, and its string table entry is AM_849. I will not work out what AM_849 holds. I will only follow the convention and build the key as AM_849 followed by the old name.

ApplicationController's NullSigningAuthorizedPerson and TaxDeclarationPreviewInformation keys take the same prefix, so all three stay consistent. Users who already chose "don't show again" under the old key will probably see the notice once more. I still need to check whether anything migrates or reads the old key names. A test should confirm the configurator accepts the new key and that the suppression choice persists under it.